Two faults turn up in use. After Sample is pressed, the copy to the clipboard happens again on every later refresh, so anything the user copies afterwards is overwritten. And when a probe is plugged in after the graph has run for more than a minute, its row should fill in while its rate shows "Wait", with the display carrying on. Instead the rate calculation breaks for that probe. Sample should copy exactly once, and a late probe should not disturb the display.

Today `CopyMePlease` is set by the Sample button and checked on each refresh, but nothing clears it, so `Clipboard.SetText` runs on every tick. The rate is guarded only by `GraphTimeSec > 61`. It assumes every curve holds at least 121 points. A probe that reported the 999 "not connected" marker at start gets no real points until it appears, so `P[u-121]` reaches before the start of the list. The seeding code also adds the first point at time zero even when that value is 999, which would put a bogus point on that curve. My fix is to clear the flag right after copying, and to add `u > 120` to the rate condition so a late probe keeps showing "Wait" until it has its own minute of data. I prefer this to padding the curve, because padding would invent a history. I also skip the time-zero point for 999.

In the tests, the Sample test sets the clipboard to "-", runs two frames, and checks that it still reads "-". For the late probe, I copy `ModuleTests.Readings` and set channel 8's raw value to 0.732823, probably so that it reads as unconnected. Once `Changed` arrives and the rate of row 0 has filled, I run two more frames. Then I check that row 7 shows "44.330" with rate "Wait" and that the frames go on without error.